Two local variable names in the payment form are confusing. In the loop that selects the current account in the account combo box, the item being checked is called "Account2", which says nothing about what it is. In the payment save code, the new payment order's ID is held in "PassOrderId", a name that does not match the payment order it belongs to. Rename both so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The selection loop walks ComboBoxAccount.Items, casts each item to CAccount, and sets SelectedIndex when its Nr equals AccountNr. The cast value is called Account2, which reads like a second account rather than the entry currently listed in the combo box, so I'll call it ListedAccount. In the save path, JournalNr and the new order ID are each computed inside the transaction scope as the company's highest value plus one, or 101 when there is none. The order ID is held in PassOrderId and assigned to PaymentOrder.tfInbetalningsId. "Pass" doesn't fit a payment order, so PaymentOrderId matches the PaymentOrder object and the PaymentOrders table it comes from. Both names are purely local and nothing else reads them.

This is a rename only. The conditions, the Max() ?? 100 fallback and the + 1 stay exactly as they are. I considered also looking at the unchecked "as CAccount" cast, which would yield null on a non-account item so that the Nr access throws, but that would be a behaviour change and belongs in a separate change. PaymentOrderId must not collide with any existing identifier in that scope. I should check the rest of the method, because the PaymentOrder local is already named after its type. Existing tests of account selection and of journal/order numbering should pass unchanged. No new test is needed beyond confirming that the form compiles and the numbering result is the same as before.